When the animation editor dialog is narrowed until little more than the object names are visible, its maximum zoom (the largest time per pixel) can end up negative, and fitting the media object to a zero width throws. Resizing the dialog to any size should always leave a positive maximum zoom, and the zoom settings should never be set from a width that is not positive.

Both SetMaxTimePerPixel and FitMediaObjectToWidth divide the media object's duration ticks by a width. Today both guard only on _animatableObject being non-null and _scrollPanel.Width being greater than MediaObjectStartPixelWithinParameterControl, which says nothing about the divisor itself. In SetMaxTimePerPixel the divisor is MaxFittingWidthMediaObject, and that can already be negative while the panel is still wider than the start offset. When the panel is 10 pixels wider, it comes out at -5. The result is a negative MaxTimePerPixel. In FitMediaObjectToWidth the divisor is the width argument, so zero throws and a negative value gives a negative TimePerPixel.

I will guard each division on its own divisor. SetMaxTimePerPixel will require MaxFittingWidthMediaObject > 0 in place of the panel check, because that is the value that matters. FitMediaObjectToWidth keeps its panel check and also requires width > 0. In both cases a bad width leaves the previous value untouched. I prefer that to clamping to one pixel, which would produce an absurdly coarse zoom. I will update the doc comments to say this.

A test should narrow the dialog in two steps so the panel ends up 10 pixels wider than the start offset, and confirm that MaxFittingWidthMediaObject is -5. It should then resize the height once more, which is probably what triggers SetMaxTimePerPixel again, and assert that MaxTimePerPixel is still above zero.